When a different device is plugged into a serial port that previously hosted another device, identification still reports it as the cached device from that port. The cache should count as a match only when the identifier read on the port names the same device, so a swapped device is not mistaken for the old one.

Right now `DeviceIdentification.IsCached` returns true as soon as `DeviceCache.TryGet(identifier, out device)` finds an entry. The lookup probably keys on the port (the comm identifier, such as COM7), not on the device ID. So if device 5 was cached on COM7 and device 6 now answers there, the old device 5 comes back as a hit. The fix is to require that the cached device's `DeviceID` equals `identifier.DeviceID` before returning true. I could change how the cache keys its entries instead, but other callers of `DeviceCache` probably depend on lookup by port, and that would need a separate look. Checking the ID in `IsCached` keeps the change contained. On a mismatch the method should fall through to whatever follows the cache check, which still needs a look to confirm it handles a stale entry correctly.

The test needs to pin down both directions. Cache a `ReleaseTransmitter` with ID 5 on a virtual COM7. Asking with ID 5 on that port should report it cached. Asking with ID 6 on the same port should not.